The string helpers misbehave on some inputs. Text broken by line breaks and not spaces is not split into separate words. The character lookup tables for number separators and case/diacritic folding do not cover the last UTF-16 code unit, U+FFFF. ParseHex returns 0 for input that is not valid hex, so it looks like a real "0" when it should signal failure with -1. These helpers should treat every whitespace break alike, cover every char, and report bad hex clearly.

The word-splitting helper first checks for a space, '\n' or '\r' with IndexOfAny, but then splits only on ' '. A string whose words are separated only by line breaks gets past that check and comes back as one "word" with the breaks still inside it. I'll split on the same three characters the guard tests for, so the two agree. The same mismatch is in the sibling helper files, so they get the same fix. The lookup tables are built with length ushort.MaxValue, which is 65535, so valid indices run only up to 65534. The fold table's identity loop never fills U+FFFF, and indexing either table with that char probably throws. Sizing them ushort.MaxValue + 1 (char.MaxValue + 1 elsewhere) covers every char. It also keeps the existing loops bounded by Length without further edits.

ParseHex starts value at -1, but int.TryParse always writes its out parameter and leaves 0 on failure, so the -1 never survives. I'll return -1 explicitly when TryParse fails, without changing the accepted syntax. Tests should check that "a\nb" and "a\r\nb" split into two words. They should check that folding and separator lookups work for '\uffff', that ParseHex("zz") and ParseHex("") return -1, and that ParseHex("0") still returns 0.